The config dialog's Locate button unpacks a chosen theme archive, writes its settings back, and then calls Application.Restart. Today nothing tests it, because the restart would relaunch the test program and rerun the whole suite. The test program needs to survive that relaunch harmlessly so Locate can be covered end to end.

Main in the test program always builds an AssemblyRunner over the executing assembly and runs every test, optionally narrowed by TEST_FILTER. When Locate calls Application.Restart, the process that starts again is this same executable. As things stand it would run the full suite a second time, with no way for the test that triggered the restart to tell that the restart happened. I want the relaunched process to recognise itself, leave a mark, and exit at once. An environment variable fits. The test sets RESTART_MARK to a temp file path before clicking Locate. The restarted child probably inherits that environment, so Main checks it first, writes "restarted" to that path and returns 0 before any runner is created.

When the variable is empty, the early return is skipped and a normal run behaves as before. The Locate test then polls for the mark file for up to 20 seconds. It also checks that the theme file landed in UsrPref and that the registry values !Icon, ~Text and ~Full match the archive. Moving MenuShown into UI is separate shared-helper work.